The KPA15 amplifier button handlers in the forms code compare boolean settings against `true` explicitly. The same redundant style turns up elsewhere in the project. This is a readability cleanup: the code should read idiomatically, and the amplifier power and mode toggles must keep sending exactly the same commands as they do now.

At the moment, `btnKPApwr_Click` checks `Setup.stSetup.KPA15on == true`. If it is set, the handler writes "^ON0;" to `KPA15port`, otherwise "^ON1;". `btnKPAmode_Click` does the same with `KPA15oper`, choosing between "^OS0;" and "^OS1;". Both flags are tested as plain booleans, so the `== true` adds nothing. I'll test the flag directly and leave the if/else branches and command strings as they are. I'll also leave the `KPA15port` writes themselves untouched, because a pure cleanup shouldn't mix in behaviour changes.

The other file gets the same treatment alongside this one: the `? true : false` ternaries go, and temporary `work` strings are inlined into the `KnobPort.Write` calls. Those edits shouldn't change behaviour either. The thing worth pinning down in a check is that each state of the flag still produces the same command string as before, ON0 versus ON1 and OS0 versus OS1.